The exception-mailing helper stores the name of the method that threw in a local called `func`. That name reads like a delegate or function reference, not a string. Readers then have to trace the code to learn what it holds. It should read as what it is: the formatted method name. The mailed report must stay exactly the same.

The helper builds a string from the method's DeclaringType and Name, separated by a dot. When no method is found, the string is String.Empty. The result goes into String.Format with FORMAT, next to the log id, message, stack trace, customer id and local time. The trouble is only the name `func`. In C# it hints at a Func delegate, so someone scanning the EmailHelper.Send call could misread what fills that slot. I'm renaming it to `methodName`, which matches how the value is built. This fits the same tidying pass elsewhere, such as replacing `s1` and `hundy` with descriptive names.

Behaviour stays the same. The ternary, the null-DeclaringType case that yields ".Name", and the argument order into FORMAT are all untouched. So any existing test of the email body should pass unchanged. The rename is local, so I only need to update the one use in the Send call.